Opening ADF archives fails when the file is read-only, or when another process already has it open for reading, because the reader asks for write access it never uses. Reading an archive should need only read permission, so these files open normally.

In three places this reader opens an archive with new FileStream(path, FileMode.Open) and wraps it in a TarInputStream. That is the path-based open, the one that reads from amesdata.FilePath, and a third path-based one. That FileStream overload defaults to read/write access. So opening a file marked read-only, a file in a directory the user can only read, or a file another process holds with a read-only share throws an access error. The reader never writes to the stream, so asking for write access is the whole problem.

The minimal fix is to pass FileAccess.Read at each of the three opens; FileMode.Open stays as it is. I could also set FileShare.Read, or wrap the streams in using blocks, since the streams probably aren't always disposed. But those are separate concerns, and they need a look at how the try blocks end. A test should open a read-only archive through each of the three entry points and check that the entries are read without an exception.